The query-access attribute on our entity properties currently accepts a mix of kinds, such as None, Fetch, TaggedValues, IgnoreAuditUpsync and Structural. These are applied inconsistently: the same property, Cuid for example, carries a different kind in different entities, and several kinds say nothing about query access. Entity authors and the query layer should work from two clear meanings: a property either cannot be queried at all, or can be read but not changed through queries. Every entity, this one included, should state its restrictions in those terms, so that Version, SemanticVersion, Stub, Cuid and the derived plain-text fields behave the same everywhere.

In this entity, Version, SemanticVersion, Stub and ValueAsRtfAsPlainText are marked with QueryAccessRestrictionKind.None. Cuid is marked with Fetch. Across the other entities the same logical properties carry other kinds. Cuid is tagged TaggedValues in one place and IgnoreAuditUpsync in another. In one entity, Version, SemanticVersion and Stub are tagged Structural. So the attribute is not telling the query layer one consistent thing about these properties. Some of the kinds look like they describe sync or audit behaviour rather than query access.

I am collapsing these to the two access levels the attribute should express: NoAccess and ReadOnly. The mapping for this file is direct. Every None becomes NoAccess, because these are bookkeeping or derived values (versions, the stub flag, the RTF plain-text shadow) that queries should not touch. Fetch on Cuid becomes ReadOnly, because Cuid is an identifier that clients legitimately read but must not set through a query. An alternative would be to keep the old kinds and add the new ones alongside them. That would leave the inconsistency in place and force every consumer to keep interpreting five or six overlapping values, so I prefer a clean replacement.

There is an edge case. I am not flattening every property to one choice. In the entity that used Structural, Version, SemanticVersion and Stub become ReadOnly rather than NoAccess, because Structural seems closer to "visible but not modifiable". Uuid and Ouid there go from None to NoAccess. I keep that distinction rather than forcing uniformity, since it follows what each old kind most plausibly meant. Other parts also have to change. Every entity still using the old kind names needs updating, including the DocumentTemplateUid, Checksum and TemplateContentAsPlainText properties elsewhere. Any code that switches on QueryAccessRestrictionKind or special-cases Fetch, TaggedValues or Structural needs a look, as does the enum itself. Some now-unused using directives in those files can go too.

A test should check that a query selecting or filtering on Version, SemanticVersion, Stub or ValueAsRtfAsPlainText on this entity is rejected. It should also check that Cuid can be read through a query but cannot be modified through one. It is worth adding a reflection-based check over all entities to confirm that no property still carries an old kind value. That would catch any attribute that was missed.